When I switch the selected game, the mod list still shows the mods of the folder I loaded for the previous game. Servers are already filtered to the new game and the server choice is cleared, but the local mods grid isn't. After a game switch the list should be empty until a folder for that game is chosen, so mods from one game are never shown or handled as if they belonged to another.

Today the game-switch handler updates the server row filter, sets ServerDescription_comboBox.SelectedIndex to -1 and clears ErrorLog_Datatable. It leaves CurrentModFolder_comboBox alone, so its selection and the loaded LocalMods_dataGridView rows carry over from the previous game. I'll treat the folder the same way as the server: set its SelectedIndex to -1, then call CurrentModFolder_comboBox_SelectionChangeCommitted(null, null). Setting the index does not raise the committed event, and I want the existing reload path to empty the grid instead of clearing the rows by hand. I still need to check that this handler copes with a null sender and an empty folder text, and doesn't fail or try to load a path.

In the server test, I'll create a mod A.zip in the f17 folder, pick FS17 and load that folder so one row is present. Then I add, edit and delete servers as before. After choosing FS15, the test asserts the grid has zero rows, next to the existing checks that only FS15's server and folder are listed. That pins down that switching games drops the earlier list.